Across the codebase, local variables that hold a department fetched with GetAgency are all called `agency`. That hides which department and which empire is meant, so diplomacy and influence code is harder to read and review. Each local should be named for what it holds, with behaviour left unchanged.

In DepartmentOfTheInterior, the influence conversion gain computation takes the DepartmentOfForeignAffairs of `colonizedStarSystem.Empire` and stores it in a local named `agency`. If that department is non-null, it reads the diplomatic empire simulation object toward `otherEmpire.Index`. If that object is also non-null, `gainMultiplier` is set from InfluenceConversionGainMultiplier; otherwise it stays 1f. The generic name hides that this is the system owner's department, not the other empire's. That matters because the direction of the lookup decides which multiplier applies.

I'll rename the local to `systemOwnerForeignAffairs` and leave the null check, the lookup and the default unchanged. I'm choosing a role-based name over the plain type name because two empires are involved here. A similar rename, mostly to the plain type name, goes into other files that use `agency` for a department. This is a pure rename, so behaviour does not change. Existing tests should still pass. A test could pin down that the multiplier is still read from the owner's side toward the other empire and falls back to 1f when either lookup is null.